The food icon pops up only once the player is already at the food, so it gives no warning of what is ahead. The icon should appear a little before the player reaches the food, so they can see it coming and react in time.

Right now the food setup in LevelScene adds RFR_FoodSprite directly to the food object. Whatever trigger fires the icon is therefore the food's own collider, and the player meets it at the same moment they reach the food. I can't tell from here exactly how RFR_FoodSprite decides to show itself. Probably it listens for trigger enters on its own GameObject, so I need to check that before relying on this.

I don't want to enlarge or move the food's own collider, because the eating logic, the crumbs particle and the Bert_Eating sound depend on it. Instead I'll make a child object, "Food Icon", under the food. It gets its own trigger Box at offset (35, 0, 0) with size (30, 4, 30), and the sprite component moves onto that child. Because it is parented to the food, it stays in place wherever the food is placed.

The +35 on x is an assumption that the player travels toward the food along that axis. That needs a check against the level layout. A test should show the icon appearing as the player enters the forward volume, well before the food's own trigger fires.